Every test class logs into the game its own way. The battle tests have a private join helper, the hero tests have another, and the tutorial tests call the shared boot and join by hand. Some of these reset leftover plunder and unit state from earlier tests and some do not. They also wait different frame counts, and none of them checks that it actually reached the kingdom. Several battle tests replay the same long battles only to check neighbouring facts. I want one shared way to start a user, either brand new or already in the kingdom. I also want the overlapping battle scenarios folded together so the suite runs faster and its checks are tighter.

Today `TestGame.Join(id, bool skipTutorials)` signs up, optionally marks every tutorial done on the server, logs in and waits 60 frames. `BattleTests` ignores it and keeps its own `Join(id, setup)`. That version boots, clears `Pillage.PlunderSuccess()` and `CharUnit.charUnitClear()`, completes the tutorials, runs a setup callback on the server user, and logs in with 160 frames. `HeroTests` wraps the shared join in a `Kingdom` helper that adds 100 frames, and `TutorialTests` call `Boot` before `Join` themselves. So the leftover-state reset only happens for battle tests, even though plunder rivals and battle units can leak into any test that runs later in the same process.

I'll move the reset into `Boot`, so every fresh game starts clean. I'll make `TestGame.Join(id, Action<GameServer.User> setup)` the single entry point, and it calls `Boot` itself. A null setup means a brand-new user who starts at the intro: log in, wait 60 frames, return the user. A non-null setup means finish all tutorials, let the caller shape the user, log in with 160 frames, then assert two things. The loaded level must be the first `iterritoryindex` from the territory table, and `MainUI` must be active. A test that fails to reach the kingdom then fails right there, not many steps later with a confusing error. Hero tests pass `u => { }`, and the tutorial tests pass null or an empty lambda.

The battle tests repeat themselves. The stage-start test and the full stage-battle test both clear 111101, open the map and press start. The reward-box test replays a stage on top of that. I'll merge them into one scenario. It checks the map label and button sprite, pays 200 gold and lands on 11110001. It fights 7000 frames to a recorded clear of 111102 with a "100" gold label, then walks the reward box back to the kingdom. Finally it replays 111101. The old second battle only asserted that Victory and Defeat matched whether the stage was won. The merged test instead checks that Victory is not already showing right after the start, and that it appears once the clear count for 111101 reaches 2. In the same way, the raid-room entry checks move to the start of the boss test: the locked second boss, the `Raid` flag, `RoundIndexList` and the first round's level. The rival checks from the plunder-ticket test move into the plunder-victory test.

Frame budgets need care when steps move. The shared raid step list now ends with its own 100 frames, so the waits after it drop from 1500 to 1400 and from 5000 to 4900. The plunder attack now waits 100 frames before its checks and 12900 after, which still adds up to the old 13000. The replayed 111101 battle waits 100 plus 3000, the same 3100 it had before. `Button_Boss` is pressed outside the raid step list, because the first boss run also needs to try the locked collider 2 first.

The plunder gold check was only `>=`. I'll add a small `GoldOf(key)` helper that asks `GameServer.Server.Handle` for the rival's `user/info/`, using the rival's key as the token. With it I read the rival's gold before the attack and assert exactly `gold + rivalGold / 10`. That pins down the 10% rule.

The tests should also pin down the following. Join's own assertions land every set-up user in the first territory. Ticket spend goes to 4 and lands on the level-1 battle map. The rival is never the player. Honour rises by 20, plunder count is 1, and `PillageVictory` shows.